The settings screen's points line is only checked with a tiny total, so a real user with tens of thousands of points could see a wrong or mangled figure without anything noticing. The settings test should show a large total exactly as stored.

The settings test sets `user.Points` to 12, reopens a `TestPhone` on the same server and settings directory, taps "settings2.png", and waits for "Your points: 12" alongside the saved toggles. A two-digit value passes almost any handling of the number. It would not catch a narrow numeric type, probably something capped near 32767. It also would not catch digit grouping or truncated text in the points label. Whatever other code changes go with this still needs a look to confirm the value reaches the screen unaltered.

I'll raise the total to 40000 and expect exactly "Your points: 40000". That is above a signed 16-bit range and has no thousands separator, so overflow, clamping and locale grouping would all fail. I'll leave the other settings lines, the background-colour assertion and the back step as they are. The check is only about the points figure surviving the round trip intact.